The real-start tests of the world map only partly exercise their screens. The gacha test copies the draw's steps by hand instead of pressing the screen's button, because the gacha view wants avatar prefabs that are not shipped. The settings (beyond sign-in), the invite code and the mini levels have no coverage at all. A mini level restart also appears to pick the wrong level, since the mini's level numbers count from 1. I want these screens driven through their real mediators, so that wiring mistakes and off-by-one level picks are caught.

Today the gacha test does not touch the gacha screen. It sets currentGachaPoolID to gacha_pool_index_1 itself, picks the first-draw item through IGachaItemDic, adds it to the gacha data and dispatches UpdateGachaDataSignal. It then settles the coins through IPitayaService.syncEcnomicLaw. That only mirrors what GachaMediator.RefreshView and OnGachaDone are believed to do. If the mediator's pool choice, price or draw handling drifts, the test still passes. The only reason for the shortcut is that GachaView.RefreshAvatar loads Resources/Prefabs/Avatar/ID, which is absent.

I would rather stub that one call than keep copying the mediator. A small subclass of GachaView that re-declares IGachaView and gives RefreshAvatar an empty body does this. The mediator talks to the view through the interface, so the empty method is the one it calls. Everything else stays real: showing the screen with "!ShowGacha" should set the base pool and put the price on the view's cost. A coin draw is StartGacha with isCurrencyGacha set, followed by a couple of frames. After it the single item must be one of the pool's first-draw items in configs/gachaconfig.json, and the coins must drop to 20. The item must also sit on its avatar, and the name label must read the localized "gacha_get_new" text. With syncEcnomicLaw no longer called from the test, the Pitaya using goes.

To mediate real views cheaply I need a screen's widgets filled in. The fixture's reflective Widgets helper covers this: it gives each empty public GameObject, Transform or component field its own child object. Arrays are left to the test, so each test sets what its screen iterates: rateUpAvatars and rateUpThemes, langToggleBtns, and the mini pre-start's star, run and booster arrays. I also need a helper that builds the view on an inactive GameObject and sets viewId from uiFlow.screens' prefabId, plus one that dispatches MediateViewSignal. Screens that raise a mask need an NGUIMask in the scene.

For the settings, I check that showing the screen brings up the base panel and sets a "Version " label. The language panel must toggle only the app's language, and the record and rename panels must open. A name holding a blacklist word ("The Admin") must be refused with the "bad_words_warning" confirm, and the input must go back to the old name. An accepted name must be kept once the settings close. For the invite code, a second device befriends me and hands out its code. Entering it should bring up the success confirm, mark the user invited and leave a "be_invite_success" local mail.

The mini level flow is where the real bug shows. The restart path sets levelList.currentLevelIndex straight from miniChar.mini_levels, but those entries are level numbers that count from 1, so it must subtract one. The test goes home, picks mini 1, starts the mini screen and expects MiniPreStart with level index 1000, the "minivictory_title" for run 1 and only the first run marked next. It then plays the level from the hint's suggested moves until the win banner shows, for at most 20 moves. After the win, MiniVictory must be on the stack, the mini data must hold at least one star for index 1000 and one score for mini 1, and user.GetStars(1000) must stay 0.

That last point means the host's STARS line, which reads GetStars for every level, would misreport mini levels. It should skip them and print the mini data's stars once won. The level list test's expected names also have to include level_1001 after the story levels. The class summary should name the newly covered screens.